Under Mono, a subscriber whose event handler calls back into the service hangs for ever: the handler runs on WCF's callback thread, and a service call made from there never gets its reply. Handlers, including the MIDI events, should be able to call the service freely and still see events in the order they arrived.

Today each callback in the MIDI subscriber, such as NewMidiCommand, NewMidiTimecode and NewGeneratorTimecode, copies its event to a local and invokes it directly, so the handler runs on whatever thread WCF used to deliver the callback. Under Mono a service call made from that thread waits for ever for its reply. So a handler that reacts to a MIDI command by asking the service for something deadlocks. The base class AcwSubscriberBase is getting a protected Raise that hands the delegate and its arguments to a per-subscriber queue running on a thread of its own. Here I replace each inline invoke with Raise, keeping the null check inside Raise.

I prefer one ordered queue per subscriber over firing each handler on the thread pool, because timecode and command events must arrive in order. The same swap is needed in the other subscribers too (audio, boot, DMX, panels, hub, screens). A test should have a handler call the service and return, and check that several MIDI events reach handlers in the order they were sent.